The console frame cannot scan a communication channel. The `tree` listing shows a channel node's commands, but the channel scan that the graphical frame offers from its channel menu is not one of them. So `do NODE COMMAND` has nothing to call, and asking for a scan only ends in "node ... has no command ...". Scripted or headless sessions therefore cannot find the devices on a bus. Users want each channel in `tree` to list a `Scan` command. `do NODE Scan` should run the scan like the frame does, answer the scan's questions, and report the task's final status.

Right now the tree printout lists, for each node, the non-hidden entries from AllCommands(node.Commands) by their short id, marking disabled ones "(off)". The `do` handler looks the requested id up in that same set, matching either the full Id or ShortId, case-insensitively. It throws an ArgumentException if nothing matches, refuses disabled commands, calls Execute, waits while the UI host is locked, and then reports the resulting task. A channel node's scan is not among its provider's commands. The frame's channel menu starts it through the channel's own CreateScanTask, so the console simply has no route to it.

I don't want to push a scan command into the command provider, because that would ripple into the GUI menus. Instead I'll add a synthetic `Scan` entry, held in a private constant, only for nodes that are FdtNetworkTopologyNodeCommChannel. The tree line appends it after the real commands. In `do`, a missing command is an error only when the node is not a channel or the id is not `Scan`, compared case-insensitively. When there is no real command, I'll call channel.CreateScanTask(false), wrap the returned ITaskItem in a CommandResult, and start it. That way the existing lock wait and task-status reporting apply unchanged. A real provider command whose Id or short id matches "Scan" still wins, because the provider lookup runs first.

Edge cases come mostly from the places that assume the command is non-null. The disabled check has to guard against null. The status line has to print `Scan` instead of calling ShortId on null. The lock wait matters because the scan asks questions, such as what to do with each found device, and holds the application until they are answered. I'm assuming CreateScanTask(false) returns a task that is not yet started, which is why I start it myself. It probably mirrors what the channel menu does, but that still needs a look.

A scan is only useful if the results can be matched to catalog types. Alongside this, a protocol's GetPhysicalDeviceIdentifications overload has to stop returning an empty list and fill in identifications from the DeviceScanInfo. The scan-result actions also need to offer add-and-scan for gateway DTMs as well as communication DTMs. Tests should check four things. `tree` shows `Scan` only on channel nodes. `do N Scan` on a channel starts a task and prints "Scan: task <status>". `do N Scan` on a non-channel still throws "has no command". Ordinary commands behave exactly as before.